The store and fridge tests, like several other test classes, override the server's canned answers and then have to undo them by hand. Each test wraps its body in a try/finally that resets every answer it changed, and the class overrides Dispose to reset the fridge answers. This is noisy and easy to get wrong: one missed reset leaks a stubbed answer into whatever test runs next. Small helpers, such as finding the last hint frame, are also copied between test classes. Overriding an answer should last for one test only, with no cleanup code in the test.

In the store and fridge test class, a test that needs a particular server answer calls Server.SetResponse with a JSON string, runs its body inside a try block, and puts Server.SetResponse(name, null) in the finally. The cash-short kitchenware test and the short-cash VIP meal theory both follow this pattern. The fridge tests use a different scheme. SetFridgeAnswers stubs GetIngredientData, CheckIfFridgeOverflow and SellPlayerIngredient, and the class overrides Dispose to null out those three names before calling base.Dispose. The mini-games and result-tutorial classes repeat the same try/finally. The cleanup is correct where it exists, but every new stub needs a matching reset somewhere else, and nothing checks that the two lists agree.

The root cause is that the base GameTest has no idea which answers a test replaced, so each test has to remember them itself. I want the base class to own that. It gets a static helper, Answer(name, json), that sets the response and records the name, and GameTest's own teardown resets every recorded name to null. It has to be static because SetFridgeAnswers and the other fixtures calling it are static. With that in place, the test bodies lose their try/finally and read straight through. SetFridgeAnswers switches to Answer, and the class-level Dispose override can go, because the base disposal covers the same three names.

I considered a disposable scope returned from the setter, used with a using statement. It would still be per-test ceremony and would still indent every body. Another option is to reset the server wholesale in teardown, but that would also wipe defaults the fixture sets up on purpose. Tracking only the names set through the helper keeps the reset exact.

A few cases need care. A test that fails halfway was protected by finally before. Now that protection depends on the base teardown running after a failure too, which it does as long as it lives in Dispose. The mini-games recovery-timer test sets an answer and then clears it in the middle of the test so the timer's second read gets the default. That explicit Server.SetResponse(..., null) has to stay, since it is part of the behaviour under test and not cleanup. A name cleared twice, once by the test and once by teardown, must do no harm, which setting it to null again should ensure. Other test classes that still call Server.SetResponse directly with their own finally blocks will keep working, but I should check for any remaining Dispose overrides that would now duplicate the base reset.

There is also the duplicated LastHintFrame. This class has one using Last, and the friends tests have one that also skips null objects. HintContent here uses its own LastOrDefault lookup. I'll move one version into GameTest that skips destroyed objects and returns null when there is no hint frame. HintContent can then use it with a null-conditional. Callers that expected Last to throw when no frame exists will now get null, and the assertion that follows will fail instead. That still fails the test, with a less direct message. The local copies in this class and the friends class go away. The result-tutorial class similarly moves to shared Make and Kept helpers for building child and inactive template objects.

Tests should pin down that every existing assertion still passes unchanged: the refused kitchenware upgrade sends no UpgradeKitchenware and shows TM_CashNotEnough, and the VIP meal hints match for both pay types. They should also show that an answer set in one test is gone in the next, for example by running a fridge test and then one that relies on the default GetIngredientData.